The loop that fills the column header text and the WYSIWYG column order is harder to read than it should be. It needs a separate index, a pre-fetched first column and a double exit test. It should be rewritten as a plain walk over the visible columns, and the output must stay exactly the same.

Today the loop starts by reading visColumns[0], before it has checked anything. It then runs as a do/while that fills columnHeader[i] and WYSIWYG_ColumnOrder[i++]. It fetches the next column through a ternary that gives null once i reaches visColumnCount, and it stops on either that null or the count bound. The null test and the count test only repeat each other, unless an entry in visColumns can itself be null, which it probably cannot. The early read of visColumns[0] also means the body would break if visColumnCount were ever zero. I still need to look at how the enclosing branch guards against that.

A counted for loop from 0 to visColumnCount states the intent directly. It uses the same index for both arrays and does nothing when the count is zero. Both arrays are sized to visColumnCount, so the bound matches them exactly. I am keeping the comment about display order and dropping the sentence about the count bound, which no longer needs explaining. A test should confirm that the header text and column names come out in display order for several columns and for a single column.